Events whose start and end times fall within the same hour, such as 10:00 to 10:30, are handled as if they ran past midnight. As a result they can show as active at unrelated hours, like early morning or late evening. Only windows where the start hour is later than the end hour should wrap midnight. Same-hour events should be active only inside their own window.

The time check in `EventInfoManager` treats `dt_start.Hour >= dt_end.Hour` as a window that wraps midnight. It uses that test in three places: setting `isDayPass`, the first `isTimeOk` pass, and the later "time exceeded" check. Take a same-hour event, 10:00 to 10:30. At 05:00 the first two branches see 0 <= 5 <= 10 and set `isDayPass` and `isTimeOk` to true. Later, any hour at or after 10 satisfies `dt_start.Hour <= dt_now.Hour` and sets `isTimeOk` without the normal end check. So the event looks open in the small hours and all evening. The cause is the equality case. An equal start and end hour says nothing about crossing midnight, so it belongs with ordinary same-day windows. The comment above the first check has to say "past" instead of "at or past".

The fix is to make the comparison strict in all three spots, so the three checks agree with each other. Same-hour windows then fall into the non-wrapping branches, which should give the normal comparison. I still want to confirm that those branches check minutes correctly within the same hour. One edge case needs a look: a window like 22:30 to 22:10 that is meant to wrap a full day would no longer be treated as wrapping. Tests should cover these cases. For 10:00 to 10:30, the event is active at 10:15 and inactive at 05:00, 10:45 and 23:00. For the wrapping window 22:00 to 01:00, it stays active at 23:00 and 00:30, and is inactive at 01:30 and at midday.